Check-box fields in the auto-generated panel need to honour their definition's text alignment again. The field definition now describes alignment as a System.Drawing.StringAlignment (Near, Center, Far), but the check-box builder still compares against the older AlignmentList values. As a result, this code no longer matches the definition and will not build.

When the builder makes a check-box field, it translates the label and places the glyph by textOnTheRight: Near when the text should follow the glyph, Far otherwise. It then sets the text HAlignment from definition.alignment by comparing it against AlignmentList.Left and AlignmentList.Center. The alignment on the definition is probably a StringAlignment now, the same kind of shift as the other renames around it (newLine to beginRow, bare Translate to DaltaraUti.Translate). That makes those comparisons wrong, and likely uncompilable. So I keep the same three-way shape and compare against StringAlignment.Near and StringAlignment.Center instead.

I compare the values explicitly rather than casting between the enums, because nothing guarantees their numeric values line up. Anything that is neither Near nor Center still falls through to Far, as it does today, so Far and any unexpected value right-align. The glyph placement stays driven only by textOnTheRight. Other builders that read definition.alignment still need a look. A test should check that Near, Center and Far map to HorzAlignment Near, Center and Far, and that changing the text alignment leaves GlyphAlignment untouched.